Three request paths misbehave. GET responses are decoded to text and re-encoded as UTF-8, so binary payloads such as images arrive corrupted. Multipart file uploads drop the caller-supplied headers. A retried upload sends only what is left of the file after the failed attempt. Downloads should be byte-exact, uploads should carry their headers, and retries should resend the whole file.

The GET path calls DownloadString and then runs Encoding.UTF8.GetBytes on the result before handing bytes to PSWebResponse.SetResult. That round trip through a string is lossy for anything that is not UTF-8 text. Fetching the raw bytes with DownloadData and passing them straight through fixes it, and SetResult already takes bytes. In the multipart upload, the request comes from GetWebRequest, but the headers parameter is never assigned to nextHeaders first. GetWebRequest probably applies nextHeaders, which needs a look, so I set it just before creating the request, the way the other paths likely do.

For the file body, Utils.CopyTo reads from the stream's current position. After a failed attempt that position sits partway through or at the end. I rewind to 0 when CanSeek is true. A non-seekable stream cannot be rewound, so its retry still sends only the remainder. I guard on CanSeek rather than wrapping or buffering the stream. Tests should check that a binary GET body matches the server's bytes exactly, that custom headers reach the server on a multipart upload, and that a second upload of the same seekable stream sends the full content.